After a force summon or a single summon in the FanXian view, reopening the view can show an out-of-date star count. The cached star value should follow every summon, so players always see their current stars when the view opens again.

FanXianModel keeps the star count in curStarCache, and it probably serves that value when the view is reopened through ResquestOpenView. Both summon callbacks ignore it. ForceSummonCallBack checks the action result and sends listValue.cur_star to observers, and the existing comment says outright that the cache goes stale. The one-summon callback does the same, sending the GenuineEnergyCallOneValue, which also carries cur_star. The open view updates from these notifications, but the cache does not, so the next open shows the old number.

The simplest fix is to assign curStarCache from cur_star in each callback, inside the ActionResult.Check branch and before the notification. A failed result then leaves the cache alone, and observers that read the cache during the notification already see the new value. I prefer this to re-requesting the star count on open because the server reply already holds it. The old comment must be replaced. Other callbacks that change stars may need the same fix. A test should run each summon and then reopen the view, checking that the new star count shows. It should also check that a failed summon leaves the cache unchanged.